The model comparison and self-check code no longer builds against the reworked geometry and charting types. Vector length and unit direction are now read as properties rather than called as methods, a column's rendered template is likewise a property, and a sector outline's point list has a new member name. This file should compile against those types and produce exactly the same report as before: the same unbound names, the same origin, span and direction checks, and the same outline warnings and comparisons.

The report builder lists applicable columns that have no matching entry description by calling `column.RenderTemplate()`. The sector and series comparisons measure origin and start offsets with `(a - b).Magnitude()`, and they normalise `Vector3.FromArray(...DefaultValues)` with `Normalized()` before taking a dot product checked to 1e-09. The outline comparison reads `reference.Outer?.Points` and `candidate.Outer?.Points`. The shared types have changed shape: the other callers I'm updating now read `Magnitude` and `Normalized` as properties, the column template is a property, and the outline samples sit under `Samples`. This file just has to follow.

I could add method-style wrappers back onto `Vector3` and the column type so this file stays as it is. But the charting, catalog and sector-range code are all moving to the property form, and two spellings of the same thing would split the codebase. So I switch the call sites to the property form. It's purely syntactic, and the arithmetic, tolerances and check labels stay the same. The null-conditional on `Outer` stays, so a missing outline still gives a null list and takes the existing skip or warning path. Whatever `Normalized` does with a zero-length `DefaultValues` is up to `Vector3` itself. It probably behaves as before, but that needs a look.

Beyond this file, I still need to search the project for any other use of the old members, and also for `IsActive`, `Codec.Prepare` and the list-based `FindEntryOrDefault`, which are changing alongside. For tests, I want to pin the self-comparison behaviour: a model checked against itself should report no failures, and its unbound names should match the applicable columns that lack entries. Direction and offset checks should still pass and fail at the same tolerances, and a sector with a null outline should still yield a null sample list rather than throwing.